The battle UI class has collected small readability problems that mislead anyone reading it. The buff-button loop stores the buff's enum type in a variable called buff_name. The tower-button reorder code names the disabled button at the minimum x position as if it were at the maximum. The defeat window handler calls the lose window "win_win". There is also an unused static dictionary, and several spots put a value in a throwaway local or cast it just to return or use it once. I want these cleaned up so names match meaning, with no change to behaviour.

This is a tidy-up of one UI class, and the rule I hold to is that runtime behaviour stays the same. In the cooldown-icon loop, the result of _buff_btn_to_enum is compared against base_buff_struct.buff_types values, so it is an enum type, not a name. Calling it buff_name suggests a string and makes those four comparisons (slowdown, airstrike, hp_restore, towers_speedup) read oddly. Renaming it to buff_type fixes that. It is a local, so nothing outside the method is affected.

The reorder block in the tower buttons is the most misleading spot. It compares min_x against the active button's x and picks the disabled button whose localPosition.x equals min_x, yet the variable holding it is disabled_with_max_x. Anyone debugging the swap would think the logic is inverted. I'm renaming it to disabled_with_min_x and leaving the logic exactly as it is. The loop keeps the last match if several buttons share min_x, and it would still dereference null if none matched. Both of those behaviours stay unchanged. Whether that null case can happen depends on how min_x is computed earlier in the method, and that still needs a look, but it is outside this cleanup.

The defeat handler instantiates lose_window and then calls the result win_win. It was probably copied from the victory handler. I'm renaming the local to lose_win in every place it is used: the parent and scale assignments, the desc label lookup, and the btns lookup. The menu and restart click wiring stays the same.

The private static Dictionary<string, int> ft is declared but, as far as I can tell, never used. Since it is private to this class, a search within the file is enough to confirm nothing reads or writes it before I delete it.

The rest of the work inlines single-use temporaries. In _update_cooldown_tween, delta exists only to be added to _ico_to_cd[hider], so Time.deltaTime can be added directly. The (float) cast on main.instance.skills_cooldown can go if that field is already a float. If it were an int, the division would still be float, because _ico_to_cd[hider] is a float, so the fill value is the same either way. In the same way, the Bounds result, the tile_pos locals in both the _preview_position and _preview_grid_position getters, the tut_clip in the voice-loading loop, and target_rotation for the tutor arrow all become direct returns or assignments. In each case the expression is evaluated once in the same order, so side effects and ordering are preserved. The current_game local in the getters stays, because it is used inside the expression.

No automated tests probably cover this UI code. Verification therefore means a compile check plus a manual pass. I'd check that the cooldown icons still grey out under the same conditions and that cooldown fill still runs from 1 to 0. I'd also confirm that when a tower becomes available, the active and disabled buttons still swap positions as before. Finally, the lose window should show the submission title and wire its menu and restart buttons, and the tutorial voice clips and arrow rotation should behave as they did.